The generated packet serializer (the `CGPacketSerializer` partial class, spread over several files) does not build against the ProtoBuf library the project uses. Every varint field header refers to a `WireType` member that the library apparently does not have under that name, so the game's packets cannot be serialized at all. I want these files to compile again while the bytes on the wire stay exactly as they are: same field numbers, wire type 0 for every integer, enum and bool field, and defaults still left out. Clients and servers must keep working together.

Right now every scalar field in these serializers is written the same way. The code reads the value and skips it if it is zero or false. Otherwise it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then one of `WriteInt32`, `WriteInt16`, `WriteByte`, `WriteInt64` or `WriteBoolean`. Enums such as `SkillTreeType`, `ItemPeriodType`, `ItemRarity` and `ContentsErrorCode` are cast to int before they are written. The logic is sound. The problem is the name `WireType.Varint`. The ProtoBuf build that the project references probably spells this member `Variant`, so every one of these header calls fails to compile.

The fix I want is the smallest one that gets the build working without touching the encoding. That means using the member the library actually exposes, `WireType.Variant`, at each of these call sites. There are other options. I could cast a literal zero to `WireType`, but that hides what the header means from anyone reading the code. I could add a local alias or constant called `Varint`, but that puts a second name beside the library's own for no real gain. I could move to a library version that spells it `Varint`, but that is a much bigger change, and it could shift other APIs the serializer relies on. Spelling it the way the library does keeps each call readable, and it matches what the surrounding calls already assume.

The encoding itself has to stay fixed, and I want to be clear about why it does. As I understand it, `Variant` is wire type 0, the same type the comments here describe. One comment works through an example: an `OwnerId` of 300 produces the header byte 0x20, which is (4 << 3) | 0, followed by 0xAC 0x02. That stays true after the rename. The comments about negative values still hold as well: a negative int, short or enum is sign-extended to 64 bits and takes ten varint bytes. The skip-on-default rule stays too. An enum with value 0 is never sent, so the receiver cannot tell 0 apart from a missing value. A bool is written only when it is true. I am not changing any of those conditions.

This rename is not limited to one file. `CGPacketSerializer` is a partial class spread over several files, and each one has the same header calls for its packets. Examples include the `Sequence` fields, `LandId`, `OwnerId`, and the pet flags `CreatePet` and `Despawn`. Every one of them needs the same rename, or the class as a whole still will not compile. I also need to search the project for any remaining `WireType.Varint`. The read side may compare wire types on incoming fields, and any helper code could reference it too. I will only know the build is clean once every reference agrees.

The non-varint fields need a look but no change from me. These are the strings, the nested messages, the list fields whose elements each get their own header, and `ExpireTime`, which is handled in its own way. They use other wire types, and I am not touching them. If one of those files also uses the same name somewhere, it gets the same treatment.

A test should check bytes, not just that things build. Serializing a packet with `OwnerId` 300 should give 0x20 0xAC 0x02. Field 1 with a small int should start with 0x08. A zero enum or a false bool should write nothing for that field, while a true bool should write its header and a single 1 byte. A negative int should take ten bytes after the header. Finally, a round trip through the reader should give back every field unchanged, so that peers still on the current format keep working.